Employee payroll category records do not always load correctly. The Factor value is read back at a different width from how it is written, so the field and everything read after it in the record can come out wrong. Separately, if loading the employee rates fails or is cancelled once, every later request gets the same task that never finishes, so the rates can never be fetched again until restart. Factor should round-trip exactly, and a failed or cancelled rates load should report that outcome and let the next request try again.

In the stream reader, _Factor is read with readMoney16Null while the surrounding comment says the reader must stay in step with writeMoney's encoding. Rate and price use the 32-bit width. If Factor is written at 32 bits, reading 16 leaves the stream misaligned, so _CustomFields and the later fields decode from the wrong offset. I'll read Factor with readMoney32Null. I still need to confirm in the writer that Factor really goes out at 32 bits, and check that older saved versions did not use 16. A test should write a record with a non-trivial Factor and read it back, checking Factor and the custom fields that follow it.

Just below, the out variable from readBytes is named changed, and its comment says it reports a difference. But the cached userFields are reused when it is true, which only makes sense if it means the bytes are equal. I'll rename it to same and fix the comment. The condition keeps its effect, but I want a look at readBytes to confirm the flag's meaning before trusting this.

In the rates loader, tcs is set to source and the query continuation reads e.Result straight away. On a fault that throws inside the continuation, so tcs is never cleared and source never completes. Every later caller then waits on the same task forever. I'll check IsFaulted and IsCanceled first. In either case I clear tcs, pass the inner exceptions or the cancellation to source, and return. That way current waiters see the real outcome, and the next call starts a fresh query. Tests should cover a faulting query that surfaces its exception followed by a retry that succeeds, and the same for cancellation.